The floating tools window leaks resources and misbehaves over long sessions. Each screen capture copied to the clipboard leaves a bitmap undisposed. If the stored OfficeToolHWND registry value is missing or has the wrong type, the registry key is left open. Repeated Excel/Word notifications make the timer tick handler run several times per interval. Closing a media player never removes its handle from the tracked list. The wanted outcome: no leaked bitmaps or registry handles, one tick handler call per interval, and media player entries removed when their window goes away.

After a capture, WndProc builds a bitmap `imga`, disposes the `gImage` graphics object, and hands the bitmap to `Clipboard.SetDataObject(imga, true)`. The bitmap itself is never disposed, so every capture leaves a GDI bitmap for the finalizer to collect. The second argument is `true`, so the clipboard keeps its own copy of the data. That means I can dispose `imga` right after the call without affecting what the user pastes.

Several message branches read the Office tool window handle the same way. They create or open `SOFTWARE\Really` under CurrentUser and assign `(IntPtr)(Int32)MyReg.GetValue("OfficeToolHWND")` before calling `MyReg.Close()`. If the value is absent, GetValue returns null and the unboxing cast throws. If it is stored as something other than a DWORD, the cast throws too. Either way the surrounding catch swallows the exception, but `Close` has already been skipped, so the key handle stays open until finalization. My fix is to read the raw value into a local object, close the key, and only then cast. The existing catch still handles a bad value, but the key is always closed first. A `using` block or try/finally would also work. I keep the change smaller and in line with the surrounding style. The one remaining gap is GetValue itself throwing, which is rare. This pattern repeats in five places and all of them need the same treatment, including the one nested a level deeper.

The timer problem comes from the branches that call `timerExcelWord.Start()` and then, when `m_bDrawScreenStarted` is false, attach `timerExcelWord_Tick` with `+=`. Nothing I can see here removes the handler in between, so each message that reaches that branch probably stacks another subscription. The handler then fires once per subscription on every tick. I considered adding a separate flag to track whether the handler is attached. The simpler idiom is to unsubscribe the same delegate just before subscribing. Removing a delegate that isn't attached does nothing, so the first call is harmless, and later calls leave exactly one subscription. The change goes in all four branches that attach the handler. Where `m_bDrawScreenStarted` is set and how it interacts with this still needs a look, but the fix doesn't depend on it.

In the media player branch, the code loops over `hWndMediaPlayer` and compares each stored handle to `m.WParam` to find the one to remove. Since entries are never matched, the list keeps growing. The closing player's handle probably arrives in `m.LParam`, so the comparison should use that. I should confirm this against whatever sends the message before relying on it. The shifting loop that removes the entry stays as it is.

A few edge cases matter. Disposing `imga` has to come after `SetDataObject`, never before. The registry reorder must not change behavior when the value is present and valid: the same handle should end up in `m_hWndOfficeTools`. For the timer, re-entering the branch many times must still leave exactly one handler attached.

For tests, I want a capture followed by a paste that still yields the image. I want a run with the registry value deleted where no exception escapes and the key is closed. I want repeated Excel/Word messages to produce a single tick callback per interval. Finally, a media player close message carrying the handle in LParam should shrink `hWndMediaPlayer` by one and drop the matching entry.